In the Artta bank's CNAB 400 remittance, the optional type 2 record (payer's e-mail) and type 3 record (split-payment data) put the record-type digit in the last column instead of the first. Each line should start with its type digit, then its content, and end with the six-digit sequence number in columns 395–400. Today the sequence is shifted one column left, and a line can't be identified by its first character. The bank needs the standard layout to read the file, so both records must be laid out that way.

Right now BancoArttaCob400Detalhe2 is 393 columns of EmailPagador, then the 6-digit SequencialArquivo, then TipoDeRegistro "2" at the end. BancoArttaCob400Detalhe3 starts with the 16-column EmpresaBeneficiariaBanco and ends with NumeroSequencialRegistro followed by IdentificadorDoRegistro "3". So the sequence sits in columns 394–399 and the type digit in column 400. That breaks the usual CNAB rule of type first and sequence last. It also contradicts the Detalhe3 comment saying a line is picked as type 3 when it starts with "3". As written, that only works by accident, when EmpresaBeneficiariaBanco happens to begin with 3.

The fix is to move the one-column type field to the front of each record. Both records keep their total width of 400, because the same one-column field just changes place. I won't touch the individual field widths, since shortening the e-mail or the company field to make room would change the layout the bank defines. I'll update the class summaries to say the type digit comes first. Any code that selects Artta detail records by their first character should work better after this, but it probably still needs a look to confirm that nothing depended on the old trailing position.

For the test, the Remessa helper in TestesDosRegistrosOpcionaisDaRemessa needs an optional acaoRemessa argument passed through to ContaCorrenteCobranca.AcaoRemessa. The Artta case probably needs "01" for these records to be written. The test builds a 482_Cnab400 remittance with BancoEnviaBoletoPorEmail set and a payer e-mail. It then checks that line index 2 starts with "2" followed by the e-mail and ends with "000003". It also checks that line index 3 starts with "30" (type, then the zero-padded company field) and ends with "000004". That covers both the leading type digit and the sequence in columns 395–400.